Three things in the facade are broken. Importing products from a fixed-column text file puts the wrong slices of each line into the product fields, or fails on short lines, because every field is cut with the wrong length. Saving a second box from the same register window, reusing the same box object with its id reset to 0, does not give a clean new record. Listing users decrypts passwords on objects the database session still tracks, so the readable value can be written back later. All three should behave correctly.

In the product import, each line's fields are read with Substring(posicoes[n], posicoes[n+1]). The caller builds that list as pairs: each field's start column minus one, then its end column, then a weight factor at index 16. So the second number in each pair is an end position, not a length. Passing it as a length grabs far too many characters, or throws once start plus end runs past the end of the line. For id, name, weight, variety, calibre, box, colour and bag, the length has to be the end minus the start. The weight still gets its comma swapped for a dot, is parsed invariant, and is scaled by posicoes[16]. I am fixing this at the Substring calls rather than changing what the caller builds, because the pair format is probably what the column-entry screen already produces.

For boxes, the register window keeps one Caixa object, inserts it, reads the list, sets CaixaId back to 0 and inserts again. The session likely still holds the first instance and its identity, so the second Crud<Caixa>.Inserir conflicts with it. Clearing the session before the transaction starts, and again after the commit, means every insert begins clean and leaves nothing behind for the next one. It costs a little caching, but it is local to InserirCaixa. Other registers may need the same treatment, and I still need to check them.

In the user listing, each item with a login has Senha replaced by its decrypted value while the entity is still attached. The next flush would probably persist that plaintext. Evicting each item from SessaoAtual() before setting Senha detaches it first. Items with an empty login are skipped and keep their stored value.

Tests should cover the import first. A two-line file with known columns should give the exact name, scaled weight and two-character codes for both products, with the read done after the session is cleared. A second test should insert a box twice through one object, check that the ids differ, then update and delete the first box, reading from a fresh session each time.